In RoomOfPaulRoom1's initDone, the array of child ItemBox components has the unclear name boxEx, which makes the box-lookup loop harder to read. The local should get a plain, descriptive name. Behaviour should not change: the same boxes should still be picked up by exact name.

Right now initDone calls GetComponentsInChildren<ItemBox>(false) and stores the result in a local named boxEx. It then loops with counter over that array and assigns redBox, blueBox, cyanBox and purpleBox whenever a child's name exactly equals "RED", "BLUE", "CYAN" or "PURPLE". The name boxEx says nothing useful, so each comparison reads worse than it should. I'll rename it to boxes. It holds every found ItemBox, and the plural says exactly that.

This is a pure rename of a method-local, so nothing outside initDone can depend on it. I'm leaving the while loop, the shared counter field and the exact-name matching alone. Turning the loop into a foreach or a switch would be tidier, but it goes past a readability rename. Per the existing comment, a missing or renamed box still stays null. A scene test with the four named children should pass unchanged.